The component that builds input parameters from property definitions still switches on old PropertyDefinitionType member names. These include RealNumber, Ratio, the collection variants, Enumeration, Text and BooleanField. The enum now uses the unified names, so this mapping has to follow them. Otherwise it no longer matches the model, and each property type may not get the right Grasshopper input.

Right now the switch maps RealNumber, Length, Angle, Ratio and RealNumberCollection to Param_Number. It maps Integer, IntegerCollection and Enumeration to Param_Integer, and Text and BooleanField to Param_String. It then continues with Boolean. The PropertyDefinitionType enum now uses Number, Length, Area, Volume, Angle, Integer, SingleEnum, MultiEnum, String, StringList and Boolean. The sibling component's switch and the visualizer helpers already use those names. This switch is the one still on the old vocabulary.

I'll rename the cases to match the sibling component's mapping, not invent a separate one. Number, Length, Angle, Area and Volume go to numbers. Integer, SingleEnum and MultiEnum go to integers, because enumeration values are passed as integers. String and StringList go to text. I'll rewrite the inline comments so they no longer talk about BooleanField. Anything else, including the Boolean branch and whatever follows it, stays as it is. A test should check that each enum member gets the expected parameter type, especially Area, Volume, MultiEnum and StringList.